The sync form's progress bar still has its default designer name, `progressBar1`. Every place that drives it, in the designer and in the code-behind that updates and resets it, uses that generic name. So a reader can't tell at a glance which bar it is or what it tracks. The control should get a name that says it shows sync progress. Its position, size and behaviour should stay exactly as they are now.

Today the designer file declares the bar as `progressBar1`, creates it in InitializeComponent, sets its Location (12, 62), Size (496, 20) and Name, and adds it to the form's Controls. In FormDataSync the code-behind drives it during a sync. It sets Maximum from aModel.maxValue and Value from aModel.progress. In both the download and upload completion handlers it resets Value to 0 and Maximum to 100, on both the failure and the success branch. Nothing about this logic is wrong. The only issue is the default name, which says nothing about what the bar is for.

I'm renaming it to `progressBarSync`, to match the form's purpose. That means the field declaration, the constructor call, the section comment, the property assignments, the Name string and the Controls.Add call in the designer all change together. In FormDataSync, the progress update and the four reset spots switch to the new name. I'm doing it as a plain rename rather than wrapping the bar in a helper, so layout, event wiring and behaviour stay identical.

The main risk is a leftover reference, which would fail to compile. A project-wide search for `progressBar1` should still be run, to cover any resource files or other code that might use the old name. The Name string changes too, so anything that looks the control up by name would probably need a look. A test should check that the bar still reaches Maximum equal to maxValue during sync and goes back to 0 of 100 after success or failure.